The test base classes carry helpers that belong to the shared host code instead. These are the inline sample PNG, the field accessor wrappers, the frame-waiting loop and the environment setup. Tests should reach for the shared utilities directly, so that fixtures and host setup live in one place. Common story steps like starting a new game should stop being repeated across tests.

Right now EngineTest embeds a base64 1x1 PNG as a static field. It wraps Build.Get and Build.Set in two Field overloads. Its constructor resets statics, resets the engine and points Application paths and Resources.Root at the temp directory. HostTest adds its own Until loop that runs frames up to a time limit. None of this is specific to xunit tests, and keeping it here means any other harness has to duplicate it. So I'm moving setup into Host.Prepare(Dir), frame waiting into Host.Until, and the sample image into SampleData.Png(). The Field wrappers go away, and tests call Build.Set and Build.Get directly.

In this file that means the InformationLog wiring uses Build.Set, and the CSV text-view test writes SampleData.Png(). The other test files need the same rewrites. The gallery test can use new NewGame and AtTitle helpers. Host.Until must keep the old semantics, including the final check once the time runs out. The existing tests should still pass unchanged in what they assert.